In the motion tester, a stop event in a motion does not reliably bring the body to rest when its Rigidbody mass is not 1. A stop should zero the velocity whatever the mass, so that attacks like HammerAttackB end exactly where the motion data intends.

HammerAttackB pushes the body at 0.2 s and stops it at 0.5 s. I suspect the motion handler turns the stop into a counter-force or impulse sized for unit mass. With any other mass, that leaves the body drifting or reverses it instead of halting it. The push code needs the same look, because it decides how fast the body moves before the stop. I want the stop to set the velocity to zero outright, not to cancel it by force arithmetic. Then mass cannot matter.

The test sets mass to 2 on the MotionTester body and triggers HammerAttackB through the GUI. At 0.4 s it checks that the push really moved the body, with speed above 0.5. This is not vacuous even with the heavier body. At 0.6 s, after the stop, it checks that the velocity equals Vector3.zero exactly, not just a small value.